When someone picks a single library file in the archive (from a search or explorer row's "add to restore") and sends it to a document library on another site, the restore source is built as a list item, not as a file. The job then treats it as a list row and does not bring the file's content back as a document. A file picked alone should restore like a file: its content lands in the target library and the library row is written. The existing test builds the source by hand, so it does not catch the problem.

The detail view model's GetTypeAndUrl sorts the current item into web, list, folder or something else. Anything that falls through to the last branch gets the ".metadata" config folder path as its Url and is always typed RestoreSourceType.ListItem. That holds even when the archive entity behind the row is a file in a document library. So a file added to the restore alone reaches the job as a list item. The cause is that the branch never looks at the entity type. The item cache already carries ArchiveEntity, and its EntityType can tell a file apart from a plain list item.

The fix I want is narrow. In that final branch, I type the source as RestoreSourceType.File when CurrentItem.ItemCache.ArchiveEntity has EntityType equal to ArchiveEntityType.File, and keep ListItem otherwise. The null-conditional on ArchiveEntity means an item with no entity still falls back to ListItem, which is today's behaviour. I could instead build a separate path for files, or work out the type from the folder layout. But the entity type is already loaded and is the most direct signal, so I use it. The Url stays the ".metadata" config folder path in both cases. I still need to confirm that the restore job accepts that Url for a File source. The summary comment should also name library files as a category.

The current test builds a RestoreSource by hand, with Type File and an AbsolutePath to the version content. That is exactly why it never exercises the view model. I'll rewrite it to go through the real path. The test copies Detail.xml from the repository settings into the snapshot settings folder, as the job program does at its start. It then walks the snapshot with the archive folder traversor to find the Report.txt entry. It wraps that entry in a SearchListViewItemModel and an ArchiveDetailViewItemViewModel on a detail view model. It then calls LoadSourceDetails to get the source. The detail view model's panes need WPF, so I create it with FormatterServices.GetUninitializedObject and set only CurrentItem. The test class will need the Core.FileSystem and Manager.ViewModel namespaces. The source now also wants a site id, so the archiving helper in the other test file should record SiteId on the ArchiveSource the way the explorer does.

The test should check that the file lands by URL in the target library on the other site, with its content. The existing site already has a file in that folder under a different name. The sample file's versions have no check-in comment, so the test should not expect one. I'll rename the test to say the file is picked alone, and add a comment describing how the source and target are set up.